Several gameplay and UI scripts carry misspelled identifiers, and TestCollidor is one of them: its field for the score/lives label holder is spelled "m_Lable". The misspellings make the code harder to read and search, and they spread when new code copies them. The field should be spelled correctly ("Label") in TestCollidor, and in the other scripts being cleaned up, with no change in behaviour.

In TestCollidor, the private Transform m_Lable is assigned once in Start by finding "Background/GameObject" under the grandparent. After that it is used in three places: Start writes LifeCount into child "X", Update writes m_Scores formatted with "f03" into child "S" whenever the whole-second counter changes, and ReSetUI rewrites "X". The name is a plain typo. Because the field is private, renaming it to m_Label only touches those uses inside this class. The FindChild paths, the UILabel lookups and the update timing all stay exactly as they are. Inspector serialization is not affected, since Unity does not serialize private fields without an attribute.

I'm fixing this typo together with the others of the same kind: m_Lable in BallCollidor, m_TweenLabe, FirstDayInWeak, singLnIndex, RestBallNormal and ResSetMainUI. Some of those are not private, ResSetMainUI for example. For those I still need to confirm that every caller is updated, and that no string-based call such as StartCoroutine by name or SendMessage refers to the old names. There is no logic to test. Compiling the project and checking that the lives and score labels still update in play mode is enough.